After a salvo piece fires, the salvo targets it may have registered while shooting (through AddCase) are kept. They outlive the move and stay active for the next selection or turn. Once a move is finished, the salvo target list should be empty, so that no leftover salvo targets carry over.

When a touched case is in posSalveShoot, the board replaces posSalveShoot with a fresh list and then calls Shoot on the selected SalvoPiece. The comment there says that any targets Shoot adds through AddCase are deliberately kept in the new list. ResetMove deactivates Formation, resets BSalvePos to CaseNull and nulls Selected and selectedW. It never touches posSalveShoot, so whatever Shoot left in the list survives past the end of the move. A later touch that lands in posSalveShoot probably takes the salvo branch even though no salvo piece is properly set up.

The fix is to clear posSalveShoot in ResetMove, next to resetting BSalvePos, since both are salvo state. I keep the clear before Shoot and change its comment to say ResetMove clears the list again after firing. I call Clear() instead of assigning a new list because it empties the list in place, so any other reference to the same list also sees it empty. A test should check that posSalveShoot is empty after a salvo shot followed by ResetMove, and that touching a previously added target then does nothing.